Every report and import class stores the Oracle credentials and runs its pre-query session check under different member and method names. The ChequeBookInventoryMaintenance report should use the same shared credential properties and check method as the others, so the classes read alike and can be maintained together.

This report writes UserName, Password and DataString into ConfigurationUserName, ConfigurationPassword and ConfigurationDataString. It then calls CheckActiveSession with FiredFrom and the ref error message. If that returns false, it returns the empty DataTable. Sibling classes do the same steps with their own names: AccountValidation, DALDARA_Validate, Get_Connection, OtherConnection and more. I am moving all of them onto one base vocabulary: OraUserName, OraPassword, OraDataString and MethodCheck(FiredFrom, ref message).

Here only the names change. The assignment order stays the same, the early return of an empty table on failure stays the same, and the error text still comes back through the ref argument. The comment that names CheckActiveSession needs updating, but not the one warning that a shared instance overwrites credentials. That warning still holds, so it stays. I still need to check that MethodCheck sets the same messages and accepts the same callers as CheckActiveSession. A test should pin down that a rejected FiredFrom still gets an empty table and a non-empty error message.